Awaiting a window's close can hang forever. If the window closes during Show or its Shown handling, or ShowAwaitClose is called twice while it is open, the earlier task never finishes. Separately, a resize press released without moving can still start a drag later. Both should behave predictably.

Right now ShowAwaitClose calls Show first and only afterwards creates windowCloseTaskCompletion. A close that happens inside Show or a Shown handler finds no source, or an old one, so the task that gets returned never completes. A second call while the window is open replaces the source, which orphans whoever awaited the first task. I want to create the source before Show, and reuse it when one exists and is not yet completed. Then every caller during one open period gets the same task. A completed source means a previous session ended, so I create a fresh one. A test should cover three cases: closing from a Shown handler completes the awaited task, two calls while open return the same task, and showing again after a close gives a new, pending task.

In the button-up handler I already release mouse capture whether or not a drag ran. But dragAction stays set after a press with no movement, so a later mouse move could start a resize drag that nobody asked for. Resetting dragAction to None next to ReleaseMouseCapture fixes this. A test should press on a resize edge, release without moving, then move, and expect no resize. The filter window's OK handler should also be checked: with no filterable row set it should just close.